This file still reaches each element's data block through the old `QUAVIDEX_Data` member. The element types probably expose that data as `KDFContent` now, so these references no longer line up and the file has to follow.

Every place here that reads or changes that data should use the current member. That covers system texts, the graphic charset list, the auto-code lists on IXM and PB logic elements, and the legend list. The system-text, charset, code-merge and default-legend behaviour must stay exactly as it is today.

This file touches the per-element data block in several places, and each one goes through `QUAVIDEX_Data`. The system-text routine finds the matching static entry by `LanguageCode`, clears the element's `QUAVIDEXSysTextList` and refills it with the same instances, not copies. The charset branch clears `QUAVIDEXGrafikCharsetList` and adds one `QUAVIDEXGrafikCharset` carrying the given path. The auto-code merge works on IXMs and PB logic elements. The legend routine fills `TKDIMTLegendList` from `DefaultWELVIRELLegendList` only when the list is empty. All of these read the member under its old name. The element classes probably now carry this data as `KDFContent`, so this file has to catch up. I still need to confirm in the element definitions that the type behind `KDFContent` offers the same lists and `UpdateCodeList`.

I could put a `QUAVIDEX_Data` alias on the element types that forwards to `KDFContent`. That would leave this file alone. But it keeps two names for one thing alive, and later readers would not know which is meant. Since this is the only file that needs touching, I will rename every use here and keep each surrounding statement as it is. I will not change any logic, including the spots that look odd.

The code merge needs the most care, because the same list is touched in several passes. First, every auto code on each IXM is marked as set. Then auto codes from all PB elements are gathered, deduplicated by `CodeWert`, with the first holder winning. Each IXM then gets any code it lacks, added unset and flagged as new and as coming from the merge. After that a backward loop removes codes whose `QUAVIDEX_CodeIsSet` converts to true; a null flag counts as false, so those codes are kept. Next, any code with `QUAVIDEX_CodeIsNew` true raises an error `InfoItem`. Finally `UpdateCodeList` runs on every IXM. Each of these passes has to point at the same `KDFContent.QUAVIDEXCodeList`. If one pass kept an old reference, the marks and removals would act on different lists, so I will rename all of them together.

For edge cases, the legend routine is the only place that null-checks the data block. That check must follow the rename so an element without data is still skipped. The other routines did not null-check before, and I am leaving them that way. The reverse loop's bounds, from `Count - 1` down to 0, stay the same. So does `First` in the system-text lookup, which still throws when no language matches.

No other code changes alongside this. I should search the rest of the project for any remaining `QUAVIDEX_Data` uses, such as bindings, reflection-based lookups or string property names. Such uses would not fail to compile, so I have to find them deliberately.

A test should pin the existing behaviour against the renamed member. After a system-text assignment, the element's list should hold the very same instances as the static entry. Legends should be filled once, numbered from 1, and not overwritten when already present. For the merge, a PB auto code missing from an IXM should appear flagged as new and unset, and the IXM should report an error info. A stale auto code that no PB element supplies should be removed. A code whose set flag is null should be kept.